The economy tests' furnace test has its own loop for walking down floors until the furnace appears. It then reaches into `DMSystem.furnaceMaskGrid` to open the cell and click the gate. The tests already have a shared way to find an NPC on the floors the data lays, and the furnace should use it. The furnace gate is a button rather than a grid, and that helper does not accept it today.

Separately, "restart the program on the same saves" lives inside the economy tests. The menu tests borrow it from there. It also resets fewer statics than a fresh test run does, so a restart can inherit state that a real new program would not have. Restarting should be a general test facility and should clear everything a new start clears.

`EconomyTests.Restart` resets the engine and closes the database unconditionally. It then clears a hand-picked set of statics: the guide flags, `PlatformWork.isChecked`, the user prop, the current task, the scene type, the god and its betrayals, tooltips, `SkillUI` and the prop panels. After that it loads "start" and then "main". `Game`'s own fresh-run setup repeats much of this, but it clears more: the buff manager, `MonsterBase`'s idle and click-delay state, the shop panels' init flags and more. The two lists have drifted apart. `MenuTests` calls `EconomyTests.Restart`, which is an odd dependency between test classes. I want one reset routine in `Game` that both the run setup and a public `Game.Restart` call. `Game.Restart` then adds the scene loads and a step.

While merging, I take the explicit scene type, task, god and betrayal resets out of the shared routine. I rely on `GameData.ClearLevelDataForLevelSwitch` covering them, and I'll note that in a comment. That is worth confirming in `GameData` before trusting it. I also keep the database close behind the `File.Exists(PlatformWork.writePath)` guard, because a first boot may have no file yet. I still need to check that `SkillUI.Reset` is among the statics the shared routine clears, because the old restart did it.

The furnace test walks floors 2 up to 19 until `DMSystem.furnaceMaskGrid` is set. Later it calls `OnlyOpenGrid` and clicks the grid's `bindObject`. That repeats what `Npc<T>` already does: descend until a floor holds a match, open its cell and deal with first-sight tips. But `Npc<T>` is constrained to `GridBase`. The furnace gate is a `BattleSceneCommonButtons` whose `clickMethodName` is "OnFurnaceGateClick". So I widen the constraint to `Component`. I need to look at the helper's body to make sure locating and opening the cell still works for a component that is not itself a grid. Probably it only needs the transform, but that needs checking.

One thing shifts in order. The gate's cell is opened right after the floor is found, before the backpack work, not just before the click. The backpack steps don't depend on the grid, so I don't expect that to matter. The floor bound stays the same as the old loop's. If no floor under 20 lays the furnace, the helper's failure replaces the old null dereference, which is the clearer outcome.

The other callers change to `Game.Restart`. Those are the saved-run resume test and the genius test here, and the shop test in `MenuTests`. Their assertions then pin the behaviour down. After a restart, main's start resumes the saved run in "diablo". The next run's hero has the genius. A later program start over the same saves has no tutorial in process. The furnace test's existing checks still cover melting: the prop is set, one token is spent, and `EngineLoop.exceptions` stays empty. Because restart now clears more statics, these tests also show that nothing relied on state leaking across the restart.